When an emergency override is on, the core refuses to start a game unless that override is confirmed. The game master's client cannot confirm it, so the operator cannot start the game. The client should see which overrides are active, ask the operator, and then start the game with those overrides confirmed.

Right now ErcCoreApi.StartGameAsync posts to api/ErcCore/StartGame with no body and returns a plain Task. The service calls GameController.RequestGameStart with an empty confirmation list. The controller already declares DtoStartGameResult, but the client drops it. So while an override is on, the start quietly fails, and the caller never learns why or which overrides are blocking it.

My plan is to make the client method take an optional array of confirmed override ids, send it as the JSON body, and return DtoStartGameResult. A null array goes out as an empty one, so the first call behaves as it does today. I'm returning the result rather than adding a separate query because the refusal itself already lists the overrides, and that avoids an extra round trip. The controller needs to bind the array with [FromBody], and the service has to pass it through to RequestGameStart. GameService then retries once with the listed ids after the operator confirms. An override held by an emergency button can still refuse the start. A test should check that the empty body is sent when no ids are given, that the ids are sent when they are, and that the result deserializes.